Help > User's Guide does not work when the program runs under Mono. Opening the PDF fails with an access-denied error instead of showing the guide. The guide should open in the system's PDF viewer on Linux as well as on Windows.

At present, OpenUsersGuide builds the path to LMS_Fire_Scoping_Users_Guide.pdf inside m_CallDir, sets it as StartInfo.FileName and calls Start. That depends on the system resolving a document to its handler. Mono's Process only starts programs by path, so handing it the PDF ends in a Win32Exception (access denied). I keep the direct start as the first try, so Windows behaves exactly as before. I catch only Win32Exception and retry with xdg-open, passing the file path in quotes as the argument because m_CallDir may contain spaces. I don't check the platform up front, because the failure itself is the signal, and a Linux setup where the direct start works still works.

Launching a viewer can't be tested well. What a test can check is that the guide sits next to the built program and is a real PDF, meaning its text starts with "%PDF-". For that, the test helper should set m_CallDir to AppDomain.CurrentDomain.BaseDirectory, not the assembly location. The build probably also needs to copy the PDF to the output, which still needs a look.